The related-project totals window (相关项目合计) cannot be set up. It declares its toolbar and tree list, and it has handlers for select-all, select-none, invert and show-only-checked. But nothing ever creates those controls, lays them out or connects them. The window should open centred on its parent as "相关项目合计". It needs a toolbar with 全选, 全不选, 上下反选 and 仅显示选中, and a tree below it. The tree lists each material's 编码, 名称, 规格型号, 单位, 合计, 相关项目 and 材料含量, so users can review and tick materials by the projects they appear in.

The form class already carries field declarations such as `tlItems`, `toolStripSeparator1` and `toolStripSeparator2`. It also refers to handler methods like `btnAllSelect_Click`, `ChkIsOnlyShowCheckEvent`, `tlItems_AfterCheckNode`, `DoGetNodeValue` and `相关项目合计窗体_FormClosed`. What it lacks is the designer routine that builds the controls. Without `InitializeComponent`, the fields stay null and no handler is ever attached. The constructor probably calls that routine, so the form likely cannot even compile until it exists. I still need to confirm the constructor and the `Dispose` override that releases `components`.

I'll write the routine in the usual designer shape rather than building controls by hand in the constructor or in a load handler. That keeps the form editable in the designer and matches how the neighbouring forms are laid out. The routine creates the `components` container, the toolbar and its four buttons and two separators, the `cxTreeList`, a `RepositoryItemCheckEdit` named `ckbXz`, and seven column/band pairs. Each column gets a caption, a `FieldName` and a `VisibleIndex` from 0 to 6. Each is placed in its own band with the same caption. The field names are BH, MC, GG, DW, HJ, XmItem and Clyl. I need to check that the row type the tree binds to exposes exactly those member names. A mismatch would leave a column blank without any error, though that may matter less if `DoGetNodeValue` supplies the values.

For layout, the toolbar is 760 by 25 and the tree is docked Fill. The client area is 760 by 460. I add the tree to `Controls` before the toolbar. WinForms docks controls in reverse z-order, so the toolbar keeps the top strip and the tree fills what is left rather than sliding under it. The layout is wrapped in Suspend/ResumeLayout on both the toolbar and the form, as designer code normally is.

There are some wiring details. `GetNodeValue` is a delegate-typed member of `cxTreeList`, so it gets an assignment, not `+=`. The remaining events use the standard DevExpress and WinForms handler types. The "仅显示选中" button is the field named `toolStripButton1` and is wired to `ChkIsOnlyShowCheckEvent`. Its name is unclear, but the rest of the class probably refers to it that way, so I keep it. `ckbXz` gets only a name here. It is not added to the tree's repository items or assigned to a column. I need to check whether other code in the class uses it for the check column.

Besides this routine, every field it assigns must be declared. The separators and `tlItems` are in place. The buttons, `ckbXz`, `components`, and the seven columns and bands probably need declarations if they are not already elsewhere in the class. The form also has to derive from a type with `ClientSize`, `Controls` and `FormClosed`. Related work in other files supplies pieces this area depends on. A framework `ResultException` now exists. A neighbouring material form catches it by full name and shows `MessageBoxEx`. The history-price form gets its constructor and handlers. Those are separate from this form.

A test should construct the form and check several things. The tree should have seven columns in the order 编码 to 材料含量, with the field names above, each inside a matching band. The toolbar should hold four buttons and two separators in the stated order. Clicking each button should reach its handler. The caption should be "相关项目合计", and the start position should be centred on the parent. Closing the form should raise `相关项目合计窗体_FormClosed`.